In the template-save dialog, pressing OK with the name box empty should keep the dialog open and ask nothing. That is what happens when no templates exist yet. Once a template of the same kind has been saved, though, an empty box can silently target the first template in the list and raise an overwrite question or replace that file. Typed text can also lose to an entry picked earlier. Saving should go by exactly the name the user sees in the box. Picking an existing template should still fill in its name and ask before overwriting.

In Save mode the dialog sets up the combo box and then sets comboBox.Text to "", per its comment "Save mode starts with an empty name instead of the first template." It never touches SelectedIndex. On OK, the save branch checks comboBox.SelectedIndex != -1 first and builds SelectFileName from comboBox.SelectedItem. Only when nothing is selected does it fall back to comboBox.Text. If the list has entries and an index is still selected, the box looks empty, yet OK resolves to that entry's file. The user gets an overwrite prompt for a name they never chose, or the template is replaced. The same ordering means typed text is ignored whenever an entry is selected underneath it.

I can see two ways to fix this. I could keep the SelectedIndex-first rule and only clear the selection on load. But the rule itself is the trap: text and selection can drift apart and the hidden one wins. Instead I will make the box's text the single source of the name. Picking an entry fills the text in, so selection still works. I will also set SelectedIndex to -1 before clearing the text on load, so the dialog really opens with nothing chosen and an empty text. I also need to check whether any other code reads SelectedItem in Save mode; that still needs a look.

The existing test clicks OK with an empty box during the very first save, when no template of that type exists. That case never had a stale selection, so it did not exercise the bug. I will make the first save just type the name and press OK.

The overwrite step will set SelectedItem to the saved name rather than typing it. That pins down that picking an entry fills the text, reaches the overwrite question, and that answering No keeps the dialog open.

Then I add a step run after the template exists. It changes rpOrgName to "Osaka Office" and clicks OK with an empty box. It asserts that no message box appears and that the dialog stays open. It then types name + "-2" and checks that the new file holds the Osaka value. Finally it checks that the first file's text is unchanged.

The finally block must delete the second file as well.